Paths built through the graph include a step for every instantiation, eval and throw node they pass, alongside the declaration steps. This makes paths reported to users, for example by the find_shortest_path and find_flows tools, longer and noisier than needed. Wanted: a path lists only declaration steps, and other generic nodes add nothing to it.

Today both path-building routines in this file handle a generic node the same way. If its kind is a declaration, they take the step kind from the declaration (`d.item`). Otherwise they check `nodeKind.IsInstantiation`, `IsEval` and `IsThrow` and set `stepKindOpt` to `PrismPathStepKind.Instantiation`, `Eval` or `Throw`. A step is then appended whenever `stepKindOpt.IsSome`. That is why these nodes show up in paths. The fix is to drop those three branches in both places and keep only the declaration branch, so `stepKindOpt` stays none for these kinds and the existing `IsSome` check skips them.

I considered filtering the steps later, when the path is rendered. Changing it where the step is chosen is simpler and keeps the two routines consistent. Missing one of the two copies would make the results depend on which traversal runs. The three enum cases probably stay in `PrismPathStepKind`. Other code that switches on them still needs a look to see whether it is now dead.

A test should check that a path running through an instantiation, eval or throw node gets no step for that node. It should also check that declaration nodes still give steps with their declared kind, and that both routines return the same result for the same graph.